The ScrollableListBox source carries clutter: an import that nothing uses, and spelled-out System.Drawing names in places where a short name would read better. Tidy it so the file is easier to read and consistent, without changing how the control renders or shows in the toolbox.

The class attribute spells out System.Drawing.ToolboxBitmap. The border-style builder calls System.Drawing.ColorTranslator.ToHtml(BorderColor) when BorderColor is not empty. Meanwhile `using System.Web;` sits at the top, and I believe nothing in the class needs it. The controls come from System.Web.UI and System.Web.UI.WebControls, which are imported on their own. The fix is to drop that import and use the short names ToolboxBitmap and ColorTranslator. This relies on System.Drawing already being imported further down the using block, and I need to confirm that. Otherwise I add the import instead of reverting to the long names.

Before removing System.Web, I search the file for HttpContext, HttpUtility or any other type from that namespace. I also check that no imported namespace defines its own ToolboxBitmap or ColorTranslator, which would make the short names ambiguous. Behaviour should not change at all. A check should show that the project still builds, that the toolbox bitmap resource name still resolves, and that the BORDER-COLOR style text for a given BorderColor is the same as before.